Enemies that walk but have no animator throw a null reference when they start shooting, and the burst never fires. Shooting enemies without an animator should still stop walking and fire their bullets normally, as the spread-shooting enemy should too.

When an enemy with an aiSimpleWalk component starts a burst, EnemyShooting disables the walker and then immediately sets "Speed" and "Grounded" on animator. Inside the per-bullet loop it also sets "Firing" before spawning each bullet from the "Objects" pool. Neither call checks for null. So a walking enemy set up without an animator throws before StopMove is reached and before any bullet spawns. EnemySpreadShoot repeats a similar walker block, though it stops the walker for timeOutEachBullet + 0.1f, and its next statement already guards animator with a null check, so the codebase treats animator as optional.

I'm wrapping each animator call in its own null check rather than returning early. That way the walker is still stopped for (numberBulletEachShoot - 1) * timeOutEachBullet + 0.1f, and bullets still spawn and play soundShoot. A test should run a walking enemy with no animator through a full burst and confirm the walker stops and the expected number of bullets spawn without exceptions.